When collecting the legacy Vietnamese fonts used in a document, each story range is walked twice, once for TCVN3 ".Vn" fonts and again for "VNI-" fonts. On large documents that doubles the slow paragraph-and-word reads through Word. One pass should find both families, with the same results as before.

Right now the caller loops over every story via NextStoryRange and calls CollectLegacyFonts, then CollectVniFonts, on each range. Both methods walk the paragraphs the same way. They read one font name per paragraph, and they read word by word only when that name is empty, which means mixed fonts. The only difference is the prefix they test, so every paragraph, and every word of a mixed-font paragraph, is fetched from the COM object model twice. I can give CollectLegacyFonts an optional includeVni flag and fold the two prefix tests into one small predicate. Then the caller passes includeVni: true and CollectVniFonts goes away. Because the flag defaults to false, any other caller that wants only ".Vn" fonts keeps its old behaviour. I don't want to widen the check for everyone.

The prefix checks stay ordinal and case-insensitive, and I leave the empty-name fallback to Words alone. CollectVniFonts called OperationProgress.Step per paragraph. I still need to check whether the merged method does too, since the progress count may change. A test should cover a document that mixes ".Vn", "VNI-" and other fonts, including a paragraph with mixed fonts. It should confirm that both families are found with includeVni and only ".Vn" without it.